Holding the decrease-bet button keeps repeating, or fails to stop, based on whether the increase button is disabled rather than the decrease button itself. The decrease long-press should stop when the decrease button becomes disabled, so the bet controls behave consistently.

The decrease long-click repeater in this bottom panel block builds an ActionRepeater whose stop condition has three parts. It checks that DecreaseButtonState no longer has the Touch flag. It then checks IncreaseButtonState for the Disabled flag. Last, it checks CurrentTotalBetIsMin(). The middle check matches the increase repeater's condition. So if the decrease button is disabled while the increase button is not, the repeater keeps calling OnBetDecreaseClick. It also stops wrongly when only the increase button is disabled, for example at maximum bet. The comment above it even states this mismatch.

The fix is to read DecreaseButtonState for Disabled and update the comment to match. The touch and minimum-bet checks stay the same. A test should hold the decrease button while it is disabled and assert that the repeat stops. It should also hold decrease with the increase button disabled, such as at max bet, and assert that the repeat continues.